The managed action-queue wrapper in RenreVo calls native helpers with short names that say nothing, such as gom, gow, gou, gpf, gpg and gpc. A reader cannot tell from the call whether it constructs the queue, undoes, redoes, reads the serial number or removes the pending action without looking up each helper. This makes the wrapper hard to review and easy to break. Each call should use a name that states what the native operation does. The names should match the ones already used for the same operations elsewhere in the project. Behaviour must not change.

The wrapper is a thin managed layer over a native ActionQueue pointer held in mActionQueue. The constructor passes storage and maxQueueSize to Module.gom. The MaximumSize setter calls gow. CantUndo and Unimplemented call gou and gov. Undo and Redo call gpf and gpg. PendingAction wraps the result of goz through RenreVo.Action.Wrap, and CurrentSerialNumber casts the result of gph to int. FinishPendingAction calls gpe. The wrapper logic is fine; the trouble is that none of these names carries any meaning, so every call site needs a lookup to confirm it reaches the right operation.

The parallel wrapper that calls Module1 is already moving to descriptive names, for example ActionQueueConstruct, ActionQueueSetMaximumSize, ActionQueueCantUndo, ActionQueueUndo, ActionQueueRedo, ActionQueuePendingAction, ActionQueueSerialNumber and ActionQueueRemovePending. I will use the same names here so both wrappers read the same way. For FinishPendingAction I will use ActionQueueFinishPending, which fits the same scheme. I considered adding comments next to the short names instead. I am not doing that because the comments could drift from the code, while a meaningful name is checked by the compiler at every call.

RemovePendingAction has two overloads, and both call gpc: one passes filter.Unwrap() and the other passes only the queue. After the rename, ActionQueueRemovePending on Module must still accept both the one-argument and the two-argument forms, or one overload will fail to build. The declarations on Module have to be renamed in the same step, probably in a separate partial class file, and I need to search for any other caller of the old names so nothing is left pointing at a symbol that no longer exists. The calls on Module1 are a separate set, and I will leave them to the other wrapper.

Since only names change, the main check is a clean build. A test should still confirm that each wrapper member reaches the intended operation. Undo followed by Redo should restore the current action. Setting MaximumSize should trim the queue. CurrentSerialNumber should advance as expected. Both RemovePendingAction overloads should drop the pending action, so PendingAction afterwards wraps to null.